Re-importing an exported project doesn't recognise existing records when some numeric fields are still unset (NaN), such as a soil profile with no depth to water. It should match them and not create duplicates. Two NaN values in the same field should count as equal across all data types.

Right now the Equals overrides for the geotechnical profile and its layers, the FAD layer and backfill sections, the foundation's shaft diameter and above-ground height, and the concrete data all compare doubles with ==. NaN == NaN is false. So any record with a field compared by == still at its NaN default never equals itself, and import matching treats it as new. The doc comments even state this as expected behaviour. CFoundation already uses double.Equals for DepthOfEmbedment, which treats two NaNs as equal. That is the pattern to follow. I'll switch every double comparison in these overrides to .Equals and update the comments that say NaN never matches. The non-double fields can keep using ==.

For the test, the existing MFAD round-trip builds a project with an unset embedment depth and a depth to water of 6. I'll change the depth to water to NaN as well. Then the test checks that a profile with unset depth to water, together with the NaN foundation, survives export and re-import and matches the existing record without adding duplicate cases or profiles.